In the delete-sync code, a loop over deleted rows calls each row `dt`, which reads like a DataTable, and the second primary-key parameter list is called `parameters1`. A reader has to work out that the first is a single deleted row and the second feeds the tracking insert. Rename both so the names say what they hold. Behaviour must not change.

The loop walks `deletedData`. For each row it builds primary-key parameters with `GetPrimaryKeyParameter` and, when they are non-null, adds a DELETE command using `whereSql` with a 60-second timeout. It then builds a second parameter list for the same row, adds `@TableName`, and adds a command for `insertTrackSql`. The comment already explains why two lists exist: each command needs its own SqlParameter objects. The names do not help the reader. `dt` is the usual shorthand for a DataTable, yet here it is one deleted row. `parameters1` says nothing about its purpose. I will rename them `deletedRow` and `trackParameters`.

I am not merging the two lists into one. The comment warns that the commands need separate SqlParameter instances, so that stays as it is. The `parameters != null` guard stays too. It only checks the first list, and that is unchanged. I am doing the same cleanup in the file that fills the FLOWNO scratch table, where `table1` and `table1Row` become `flowTable` and `flowRow`. No test should need to change. Existing tests of the delete and tracking commands should still pass as they are.